The models file no longer compiles after the issue 7 (Trade) and issue 9 (contract string, invoice and debit/credit note lookups) work were merged together. The region markers are unbalanced, a doc comment is left open, and the group-companies lookup for a contract string has two bodies, one of them a stray fragment after the class's last region. The file should build again with each lookup defined once, sitting under its proper region. Also drop the shipment-goods lookup from this section, since the merge brought it in but it is not meant to stay there.

Right now the tail of the class is broken. The issue 9 region opens just after the Deal region, and its summary begins "The group companies on the contract string of a reference…" but is never closed before the Trade (issue 7) region starts. Further down, the group-companies method has a body that gathers `cpIds` from `LANNOTRO_tbl_Contract_String` for the reference, joins `LANNOTRO_tbl_Counter_Party_M` to `LANNOTRO_tbl_Company_M` on `CP_Code` = `InterCompany_Code`, and keeps rows where `IsDeleted == false`. Then come the payment-instructions lookup and `GetShipmentGoods`, an `#endregion`, and then a loose second copy of the group-companies body (using `cps`, `C`, `CO`) with its own closing braces and `#endregion Trade (issue 7)`. That is two regions opened in an interleaved way and closing braces with no method around them, so the compiler rejects it.

This looks like two merge sides were both kept. The fix is to pick one body for the group-companies lookup, close the Trade region right after it, and then open the issue 9 region for what follows. I am keeping the `cps` version because it is the one the Trade side closes its region around. I am not splicing the two bodies together. That choice changes behaviour, though. The `cps` body has no `IsDeleted == false` filter, so deleted companies whose inter-company code matches a counterparty on the string will come back. That needs a look before I settle it. The query shape is otherwise the same: materialise the contract-string entity ids, join, select the company, `Distinct` in memory, and order by `Company_Name`.

The dangling summary fragment goes with the misplaced region header. I need to check that the group-companies method still has a proper summary near its signature. If only the orphaned one existed, I should carry its wording over so the docs are not lost.

Removing `GetShipmentGoods` means any caller breaks. Controllers or views that use it for invoice or debit/credit note goods lists have to be found and switched to another source, or the removal has to wait. The payment-instructions method stays where it is, now inside the issue 9 region, which ends at the single remaining `#endregion` before the class closes.

A build is the first check. Beyond that, a test should pin down what the group-companies lookup returns for a reference whose string holds counterparties with matching inter-company codes. It should come back as each company once, sorted by name, and empty for an unknown reference. A case with a soft-deleted matching company is worth adding too, so the `IsDeleted` question gets an explicit answer instead of an accidental one.